The play checks misbehave in two places. The globe-song check can throw when there is no lead audio source instead of reporting FAIL. The pouch seeding step checks for the invasive species against a stale pouch read. It should look at the current pouch, so it does not seed a duplicate or skip seeding by mistake.

In the globe-song check, `plays` already guards `music?.Playing` and `globe` against null, but it then reads `lead.isPlaying` directly. When no lead source exists, that read throws, and the check never reaches the PASS/FAIL report that is meant to print its numbers either way. I am adding a `lead != null` test before `isPlaying`. A missing lead then becomes a plain FAIL, which fits the intent of rejecting a source that is not really playing. `lead_moved` probably also comes from the lead; whether it is computed safely when the lead is null still needs a look.

In the seeding step, the invasive-species test reads `slots`. The comment says that is the model read before seeding, so earlier seeding in the same pass is not reflected. I am switching the membership test to `ViewModelNow().Pouch`. I keep `slots` for choosing the slot index, since the comment says the second-to-last index is meant to come from the pre-seed layout. A test should cover a null lead giving FAIL, and should check that the invasive species is seeded once, never twice.